Two ad paths fail their callers. If the first banner is hidden while it is still waiting to appear, its delayed show runs anyway and requests a banner the game no longer wants. When the device is offline, an interstitial or reward video never calls back the caller's own completion. Screens that wait on that callback, such as the reward chest, stay stuck. Hiding should cancel a pending banner, and offline requests should tell the caller "not shown".

The first banner show is deferred through a coroutine held in taskLazyShowBanner. HideBanner currently only sets bannerVisible to false and hides any existing banner. The pending coroutine keeps running and probably still issues the banner request later. I'll stop that coroutine in HideBanner and null the field, so a later ShowBanner starts cleanly. For offline interstitials and reward videos, the code schedules CallInterstitialResult(false) or CallVideoResult(false) through AsyncResponsePreProcess. Those probably notify a stored callback rather than the onComplete passed into this call, so the caller hears nothing. Calling onComplete(false) directly, with a null check, ties the answer to the request that was made. I'd rather do that than rework the stored-callback plumbing. Separately, VPanelRewardChest calls its own OnClick_Close for the "no reward" and "ad failed" paths. Those paths should use base.OnClick_Close to actually close, and that likely matters now that the failure callback really arrives.

The tests should pin down three things. First, call Init, wait until the banner is visible, hide it, run for 0.1 seconds, and assert that no line ending in "バナー リクエスト" is logged; showing the banner again must still work. Second, with reachability set to NotReachable, ShowInterstitial and ShowRewardVideo must each report false within a couple of frames, and reachability must be restored afterwards. Third, a chest with zero reward, or whose ad fails offline, must close and grant nothing.